Confirming pro-forma invoices breaks when the request leaves out optional parameters. If a caller omits fields such as the agent, the invoice key list, the print flag, the new invoice date or the single-invoice key, the operation fails instead of treating them as empty. When called from the search page without an invoice key, even the error handling can fail before it redirects. An absent parameter should behave exactly like an empty one, so confirmation works from both the search page and the invoice card, and the user always lands on the correct page with an ok or error message.

Every parameter this operation reads goes through Convert.ToString(Request("…")).Trim. Request returns a String, so this calls the String overload of Convert.ToString, and that overload returns its argument unchanged. When the parameter is missing, the argument is Nothing, the result is Nothing, and .Trim throws a NullReferenceException. That covers datafatturada, datafatturaa, numeroda, numeroa, agente, listachiavifatt, ifstampafatture, datanuovafattura and chiavefattura. Any request that omits datafatturada, datafatturaa, agente, listachiavifatt, ifstampafatture or datanuovafattura, or omits numeroda or numeroa when no date is valid, ends up in the Catch block instead of confirming anything. The worst case is chiavefattura, which a search-page request never sends. The Catch uses the same pattern to choose between VaiSchedaFattura and VaiRicercaFattura, so it throws a second time and the user gets no redirect at all.

My plan is to normalise each read with (Request("…") & "").Trim. In VB, concatenating Nothing with "" gives "", so a missing parameter becomes an empty string, and a present one is unchanged apart from trimming. I prefer this to String.IsNullOrWhiteSpace checks or a helper function because it keeps each condition the same shape and touches only the expression that fails. It also reads Request once per use, exactly as today. The assignments that copy Request values into DataFatturaDa, NumeroDa and the rest stay as they are, because they only run after the guard confirms a non-empty value.

The logic otherwise stays the same. Dates still take precedence over the number range. Agente and ListaChiaviFatture become "" instead of failing. IfStampaFatture stays False when its parameter is absent. A present value that is neither "true" nor "false" still makes Boolean.Parse throw before the loop, as the comment says, so nothing is confirmed. Both the success branch and the Catch now route by chiavefattura without crashing: an empty key goes to the search page, a non-empty one to the invoice card. Other pages probably use Convert.ToString(Request(...)).Trim too; they still need a look, but I will keep this change to this operation.

A test should post a confirmation with only some parameters, for example dates but no numbers, agent or chiavefattura. It should check that the operation completes and redirects to the search page with ok_confermaprefatture. A second case should make the operation fail, for instance with an invalid ifstampafatture, and still no chiavefattura. That case checks that the error path logs and redirects to the search page with er_confermaprefatture instead of raising a second exception. A third case should send chiavefattura and check that the user lands on the invoice card.